The made-up test world has only seven countries, and each one is its own region. That means nothing exercises the case where several named countries roll up into one model region. Real IFs data has such regions, and the rebuild has to sum a member country's rows into its region. That path is untested today.

Add a couple of member countries that sit inside an existing region. Keep the region's totals where they are now. Make every per-country table include the members. The aggregation should then be covered without the world's numbers shifting.

Right now `World.Countries` is a flat array of seven records, and `Fill.Id` is just a country's position in that array plus one. Everything that iterates countries walks that array. That covers `RegionIdNewFull`, `RegionalizationFull`, `Currency` and the rewritten yearly series tables, keyed by single countries or by dyads. The energy series are indexed by the same position. So "country" and "region" are the same thing everywhere. Nothing feeds the rebuild a second country mapped to an existing region id.

I want real members that map to a region. I'll add Korea and Taiwan as members of China's region. The `Country` record gets an optional `Region` name, null for countries that are their own region, so the existing seven constructor calls stay valid. I keep `Countries` as the list of regions and put the members in a separate `Members` array. `AllCountries` concatenates them with the regions first. I don't append them to `Countries`, because region ids come from positions in that array. Adding entries would create new regions and shift the `Groups` membership.

China's region should still total 1375 million people and GDP 10500. So China itself drops to 1300 and 8570, with Korea (51, 1400) and Taiwan (24, 530) making up the rest. I also trim China's land to 926, since the members bring 14. Summing back gives the old figures. That's the point: the region's totals stay put while aggregation actually happens.

Energy is the awkward part. The energy table only has one value per region, seven entries. `Array.IndexOf(Countries, c)` would return -1 for a member and index out of range. Members get zero energy instead, which leaves the region's energy unchanged. Every other series is computed from the record's own fields, so members fall out naturally.

On the `Fill` side, `Id` must resolve a member to its region's id by looking up the region by name. `RegionIdNewFull` gets a row only for countries without a `Region`, or China's id would appear three times. `RegionalizationFull` and `Currency` get a row for every country. Members then share China's currency value of 1.0 plus the id, which is probably fine. The series loops and dyads switch to `AllCountries`. The GBD country tables probably should stay region-only, since the rebuild files a country's row under its region. That needs a look where they are filled. Independently, the CO2 time series has to start a year earlier for the carbon cycle, and I'll fix that alongside.

A test should pin down a few things. The rebuilt China region totals 1375 and 10500. `RegionalizationFull` maps KS and TW to China's id. There are still seven regions. The energy totals are unchanged.